The "max number" value is named inconsistently across the model classes. Some expose it as xiwamaxnumber, some as IxveRixMaxNumber, and one class stores it in an _IxveRixMaxNumber field behind an xiwamaxnumber property. Binding and serialization code has to special-case each class. All models should use the single name xiwamaxnumber.

In this class the public property is already xiwamaxnumber, but its backing field is _IxveRixMaxNumber. A doc comment warns readers to bind by the property name and not the field. Other model classes expose the same value as a public IxveRixMaxNumber property. Anything that maps by name, such as data binding, column mapping or reflection, therefore sees two different names for one concept. The mismatched field is what forced that explanatory comment. I am standardizing on xiwamaxnumber because this class and, per the note in the other model, PType and Stock already use it. Renaming toward it touches fewer public surfaces than renaming toward IxveRixMaxNumber.

Here the change is internal only: I rename the field to _xiwamaxnumber and drop the warning comment. The public property keeps its name and its default of an empty string. The real break is in the classes whose public property changes from IxveRixMaxNumber to xiwamaxnumber. Every caller, grid column binding, data mapping and reflection-by-string use of IxveRixMaxNumber across the project needs a search, because the compiler won't catch string-based references. A test should check that every model exposes xiwamaxnumber, that each defaults to an empty string, and that a value round-trips through whatever mapping layer populates these models.